The sync client hard-codes its wire contract as scattered string literals. Route paths such as "/auth/login" and "/snapshots/latest", the client-version header name, and error codes like "network_error" and "invalid_request" are all typed inline. The same error-code strings are repeated in the account service, the sync engine and the onboarding and devices view models, and pairing statuses are compared as bare strings. A typo in one place would silently break matching against what the server sends. I want each of these names to have one shared definition that every consumer uses, with no change to behaviour.

Right now SyncClient builds most requests from inline literals: "/meta", "/auth/prelogin", "/auth/register", "/auth/login", the recover start and finish paths, "/auth/password", "/devices", "/account/storage", "/changesets", "/snapshots", "/snapshots/latest", "/pairing", "/account", and "/auth/refresh" inside the refresh flow. The parameterised routes already go through ApiRoutes, namely ApiRoutes.Device, ApiRoutes.PairingResult and ApiRoutes.PairingStatus. So the client is half on the shared route table and half on hand-typed strings. The "PoolSync-Client-Version" header and the SyncServerException codes "invalid_credentials", "network_error" and "invalid_request" are hand-typed as well.

These literals are a problem because they are the contract with the server, and the same codes are matched elsewhere. SyncEngine throws and catches "cursor_expired". OnboardingViewModel pattern-matches on "username_taken", "rate_limited", "device_limit" and "client_outdated". DevicesViewModel checks "client_outdated". AccountService compares pairing statuses against "pending", "claimed" and "done". Each of these must agree character for character with the throwing side or the server, and nothing checks that. A misspelled catch filter in SyncEngine's `when (e.Code == ...)` would silently skip the rebootstrap path.

The code already points to the fix. ApiRoutes exists and the parameterised routes use it, so I extend that table with static routes: Meta, Prelogin, Register, Login, RecoverStart, RecoverFinish, Password, Devices, AccountStorage, Changesets, Snapshots, LatestSnapshot, Pairing, Account and Refresh. I also add an ApiHeaders.ClientVersion constant and ErrorCodes and PairingStatus classes. A shared location probably lets the server project reference the same values too, though that still needs a look. I considered an enum for error codes, but the codes travel as strings, and the view models use them in property patterns like `{ Code: ErrorCodes.UsernameTaken }`. Property patterns need compile-time constants, so these must be `const string` fields rather than static readonly ones. That rules out a richer type without rewriting every switch. The same applies to the `case PairingStatus.Claimed:` labels in AccountService.

The edge case is exact value preservation. Every constant has to hold the same text the literal held, including the leading slash and the nested "/auth/recover/..." segments. Otherwise HttpRequestMessage resolves a different URI against the base address. The ordering and the `default: return null` fallback in the AccountService pairing switch stay as they are, and so do the status numbers (401, 0, 200, 410) and the Portuguese messages passed to SyncServerException. Only the code argument changes. The timeout catch in SendOnceAsync still distinguishes caller cancellation via `when (!ct.IsCancellationRequested)`.

Beyond this file, I swap the literals in AccountService's InvalidResponse and PairingExpired helpers, in SyncEngine's RebootstrapAsync, its pull-gap throw, its catch filter and its InvalidResponse, and in both view models. Other files outside these probably repeat the same strings, such as the server endpoints, tests or other view models. A project-wide search for each literal should confirm none remain.

A test should pin the constant values against the expected wire strings, so a future rename of a constant can't quietly change the protocol. A client test with a fake HttpMessageHandler should assert the request path for a few calls, for example LatestSnapshot and Refresh. It should also assert that the client-version header name is present, and that a network failure surfaces with code ErrorCodes.NetworkError. The existing onboarding error mapping tests, if any, should keep passing unchanged.